When the synchronization run throws partway, the Sfera session it uses is never closed, because closing happens only after the main loop completes normally. The session should be released however the run ends, so failed runs do not leave Sfera sessions open.

Right now the method checks `_ustawienia.Ustawienia.IdZrodla`, processes the releases in a loop, and only then calls `_sfera.Zakoncz()` when `_sfera` is not null, before logging and returning the `WynikZadania`. The existing comment already admits the gap: any exception that escapes before that point skips the close and leaves the session open. The early path for a missing source id also returns before the loop, so it probably skips the close as well. Catching exceptions per item would not cover everything that can escape, so I would wrap the whole body from the `IdZrodla` check through the return in try/finally. The cleanup then runs on every exit, whether a normal return, an early return or a throw.

I keep the null check inside the finally block, since `_sfera` may never have been created when the run fails early. Exceptions still propagate to the caller, so nothing about error reporting changes. If `Zakoncz` itself throws in the finally, it would mask the original exception. That deserves a look, but I leave it out of scope. A test should force a failure inside the loop and assert that `Zakoncz` is still called. It should also check that a run with an empty source id still closes the session when `_sfera` exists.